The podcast list view code uses local names that say nothing about what they hold. The caption strings are called tlpStr and msgStr, the measured size of the status line is lblTitleSizef, and the comparer's two shows are s and s1. That makes the count caption, the row-height calculation and the sort order harder to read and review than they should be. I want these names to describe their contents. Behaviour must not change: the same caption texts, the same row heights, and the same newest-first order with ties broken by title.

In this file the list view sets its parent's caption in two places. One is the branch that clamps SelectedIndex after a removal, and the other is the reload that sorts Items with PodcastListViewComparer. Both places declare the same pair of locals. tlpStr holds " podcast(s) found", which is appended to the item count, and msgStr holds "No podcast found" for the empty case. Neither name says which string is the suffix and which is the complete message, so the reader has to look at the literals. I am naming them foundText and noneFoundText. They stay locals in both methods. Pulling them into shared constants is tempting, but it would be a structural change, and the aim here is only readable names. The literal text stays exactly as it is.

The item-height code measures the sample string "AHWl98%" to get a minimum line height. It then measures show.Msg with Helper.MeasureStringExtend within lWidth and keeps the taller of the two. It reuses a single SizeF variable named lblTitleSizef. That name is misleading, because this measurement is the status or message line, not the title. statusSizeF matches what it measures. The reuse of the one variable and the comparison logic stay the same, including the mixed int and float comparison in the ternary, and 3 is still added to the height.

In the comparer, s and s1 become showX and showY so they line up with the x and y parameters. Equal ShowDate values still fall back to Title.CompareTo. A later date still returns -1, so newer shows sort first, and otherwise it returns 1. The casts through OwnerDrawnListItem.Tag stay unchanged. I am checking that every reference is renamed. A missed one would simply fail to compile, so there is no silent risk, but the ternary and the date comparisons each repeat the name several times and need care.

The same cleanup runs through sibling files. The scroll helper's t becomes scrollTop. The form drops a temporary newsize and passes _config.FontSize straight to the Font constructor. The toolbar handler drops redundant casts of e.Button. For the font line I still need to confirm that FontSize's type converts to float the way the old explicit cast did. That matters only if FontSize is not an int or float, so I should check how the config declares it.

Nothing here should change behaviour, so a test only needs to confirm that output is identical. The caption should read "N podcast(s) found" for a non-empty list and "No podcast found" for an empty one, both after a reload and after removal clamps the selection. Sorting should put later ShowDate first and order same-date shows by Title. Item height should still be at least the sample string's height plus the padding when Msg is empty.